Comments in the truss serialization code still cite internal tracker references, such as a bug number and mentions of TFS updates. Those references mean nothing to outside readers and may leak internal detail. The comments should keep their explanation of the change and drop the tracker references.

The comment block above the end-load entries in the load enum opens with "Bug #132246.1". After that tag it gives a useful explanation: Fortran needs the new Load Mode, and new entries have to go at the end. The bug number points to a tracker a reader may not be able to reach. I'll remove the tag and keep the rest of that line ("MS SQL - selecting Mode ... causes SPTK to crash") and the lines that follow, so the reason for appending at the end survives. That ordering rule matters, because reordering these enum values would probably break the Fortran side.

The same cleanup belongs in the versioning enum. Its comments say "TFS update 21.0-Dev-150/151", and I'll change them to just "update". Both are comment-only edits, so compiled behaviour, enum values and ordering stay as they are, and no test is needed beyond a clean build. I still need to search the rest of the project for other leftover bug numbers or TFS mentions.